The calibration test page of the liquid controller is moving from its axaml markup to layout built in code, and its popups have to move with it. One of them asks before the calculated pulses per litre replace the controller's value. It needs to keep its wording, with the highlighted part, and its two buttons: Cancelar only closes, and Salvar closes and saves. Today the only helper that wires a close button points every button at the "not saved" popup. A button in any other popup would try to close the wrong dialog, or none at all.

The page's popup content is already partly built in code. The close-button binding helper, CriarBindingFecharPopUp, returns a Binding to CloseDialogCommand. It resolves the element named NaoSalvouPopUp through this control's name scope, holding that scope only weakly. That name is hard-coded. It works while the not-saved popup is the only one built this way, but the constructor is switching from AvaloniaXamlLoader.Load to building the whole layout in code. The other dialogs, LimparPopUp, ValorNegativoOuNuloPopUp and ValorDiferentePopUp, now also get their buttons from code and each needs to close its own DialogHost.

One option is a second helper for each popup. Another is to reach the DialogHost instance directly, the way the generic settings page passes popUpSalvar into its content builder. A third is to bind Command to the name scope under a different name. I prefer the third. The dialogs here are looked up by name in the control's scope, so I give the helper a popup-name parameter that defaults to "NaoSalvouPopUp". The existing not-saved buttons keep working with no edits, and the new popups just pass their own name. I also rewrite the comment so it no longer says both buttons target NaoSalvouPopUp.

The value-different popup becomes a FuncDataTemplate that ignores its item and scope, like the existing data template. Its content is a 1280 by 800 grid with the shared background, and a box of height 347 built by the existing CriarCaixaPopUp. Inside the box go a SemiBold Atencao title and a centred 32pt message made of inlines. The message is part one, a space, part two coloured 0xFF5DE4FF, a line break, part three, another line break and part four. Below that is a horizontal pair of buttons, Cancelar in 0xFFEFEFEF with a 32 right margin and Salvar in 0xFF5DE4FF. Both buttons bind Command to close ValorDiferentePopUp. Salvar also hooks Tapped to VButton_Tapped, so it closes and writes the value. The not-saved popup gets a matching small template method that wraps the existing CriarConteudoNaoSalvouPopUp, so the layout code can hand out every popup template the same way.

The edge cases are about names and timing. The binding only resolves if the layout code registers each DialogHost in this control's name scope under exactly the string passed in. A typo would fail silently and leave the button doing nothing, so the name strings need a careful check against wherever the hosts are created. Because the scope is held weakly, the binding does not keep the page alive after it is discarded. On Salvar, both the command and the Tapped handler fire. VButton_Tapped should probably not depend on the dialog still being open, and that order still needs a look.

The using for Solribex.Maquina.ViewModels is no longer needed in this file, so I drop it. The sibling partial files take on the other popups, the converters, the geometries and the new InicializarLayout entry point. Together they have to create the DialogHosts with matching names and assign these templates.

A test should open each popup and check three things. Cancelar closes only that popup. Salvar in the value-different popup closes it and stores the calculated pulses per litre. The not-saved popup's buttons still close NaoSalvouPopUp through the default name. A check that every name passed to the helper resolves in the page's name scope would catch mismatched names early.